The static wrapper that routes device-communication calls to the 32-bit or 64-bit native library is harder to read than it needs to be. Its lock object is named `obj`, which says nothing about its purpose, and the bitness check converts a nullable bool through `Convert.ToBoolean`, which hides the fact that the value is always set by that point. Please tidy this class so its intent is obvious to the next reader. Behaviour, locking semantics and the public method signatures must stay exactly as they are, since callers depend on them.

The class keeps a static nullable bool, `bIsWin64`, and a static object used as a monitor. Each public entry point, from `KTCommPIConnectToDevice` through the HR and coil block read/write calls to `KTCommPIResetRegler`, takes a lock on that object, asks `IsWin64()` which native wrapper to use, and forwards to `CKTWIN64` (or, probably, a 32-bit counterpart in the else branch). `IsWin64()` itself also locks the same object, fills `bIsWin64` from `Environment.Is64BitProcess` on first use, and returns it via `Convert.ToBoolean`.

Nothing here is functionally broken. The issue is readability. A field called `obj` gives a reader no hint that it serializes every native call. The `Convert.ToBoolean(bIsWin64)` return is misleading: it would quietly map null to false, so it suggests the value might legitimately be unset. Yet the line just before it guarantees a value. I'll rename the field to `m_lock` and return `bIsWin64.Value`. That states the real invariant, and it would throw instead of silently choosing the 32-bit path if someone ever broke the initialization.

I'm not restructuring beyond that. The code invites a few alternatives: replacing the nullable with a `Lazy<bool>`, or a static readonly field initialized from `Environment.Is64BitProcess`, or dropping the lock from `IsWin64()` entirely. Each is reasonable, but each changes more than the task asks for. Two details are worth keeping. First, `IsWin64()` takes the lock again while a caller already holds it. Monitor locks in C# are reentrant, so that is harmless, and I'm leaving it. Second, the lock around the forwarding calls really does matter, because the native layer is presumably not thread-safe, and every call must keep going through one shared monitor. The rename must therefore cover every `lock` statement in the file. Any method I miss would fail to compile, so the compiler enforces completeness within this class. The field is private, so no other file can reference it by name. Public signatures, return types and the comment about `data` needing at least `length` values stay as they are.

On edge cases: `bIsWin64` is only ever assigned a non-null value inside the lock before it is read, so `.Value` cannot throw under the current flow. The process bitness cannot change at runtime, so caching it once is still correct. Concurrent first calls are still guarded by the lock, so there is no race on the initialization.

For tests, the useful thing to pin down is that dispatch is unchanged. On a 64-bit process `IsWin64()` should return true and calls should reach `CKTWIN64`. On a 32-bit process the other branch should be taken. Repeated calls should return the same cached answer. A simple concurrency test would also help: many threads calling the read and write methods in parallel, checking that calls into the native layer never overlap. That would show the renamed monitor still serializes everything as before.